The bank cash form misbehaves in a few ways. Under a day-first culture such as Indonesian, saving a bank entry can fail or store the wrong date, because today's date is handled as text. A bank with no balance shows "Rp. 00.00" instead of "Rp. 0.00". When a delete fails, nothing tells the user. Entries should always be dated today, a zero balance should read 0.00, and a failed delete should say so.

The save builds `dp.Tanggal` by formatting `DateTime.Now` as "MM/dd/yyyy" and then passing that string to `DateTime.Parse`, which reads it in the current culture. Under id-ID the string is read day-first. Once the day is past 12 it throws, and otherwise it swaps day and month. The comment says all that is wanted is midnight today, which is exactly `DateTime.Today`. Using `DateTime.Today` avoids the string round trip entirely, so I prefer it to parsing with an invariant culture. The transfer form does the same string round trip through `Convert.ToDateTime` for `TbKas` and `TbKasDiBank`, so it needs the same fix. A test should run a bank entry and a transfer under id-ID and check that every stored `tanggal` equals today.

The balance label uses "0,0.00". The leading "0,0" forces at least two integer digits, so zero prints as "00.00". With "#,0.00", 300000 still prints as 300,000.00 and zero prints as 0.00, so the existing Mandiri assertion should expect the literal "Rp. 0.00". The catch that only calls `ex.ToString()` swallows the failure, so it should show "Data Yang Anda Pilih Tidak Dapat Dihapus" through `ClsSetting.setMessageBox`. The transfer save and the PPOB product save have empty catches too. They should report "Data Tidak Dapat Disimpan. " plus the exception message, and the form should stay open.